Activity updates are rendered on the activity pages by HTML-decoding whatever was stored. Any markup a user saves, including scripts and event handlers, runs in other users' browsers. The page methods that delete activities, delete links and reorder activities do whatever the caller asks without checking the caller's rights on the project. The "removed you from activity" notification also pastes user and project names straight into its HTML body. Updates should still show their rich-text formatting but never run active content. Only users with the right project permission should be able to change activities, and names in notifications should appear as plain text.

Right now the updates grid fills `dr["ActivityUpdate"]` with `HttpUtility.HtmlDecode(upd.ActivityUpdate1)`. Whatever was stored is turned back into live markup and handed to the page. The same pattern appears wherever activity, alternation and problem updates are bound to literals. `DeleteActivities`, `DeleteLink` and `ReorderActivities` are static `[WebMethod]`s. They load the entity by the id they are given and act on it. Nothing ties the call to the logged-in user, so anyone who can reach the endpoint can delete or reorder across projects.

For rendering I want to keep the formatting that the rich-text editor produces, so plain `HtmlEncode` would be wrong: it would show tags as text. `Ganss.Xss.HtmlSanitizer().Sanitize(...)` keeps the harmless markup and strips script and handlers. That fits better than writing my own filter. I apply it to the raw stored value instead of the decoded one, on the assumption that updates are stored as HTML. If some older rows are stored entity-encoded, they would now display escaped, and that still needs a look. The notification body is different. There the names are plain data, so I wrap `actingUser.Name` and `projectNew.Name` in `HttpUtility.HtmlEncode` and leave the surrounding `<b>` intact.

For the page methods, the checks need the session user, and static page methods do not get the session unless I ask for it. So each becomes `[WebMethod(EnableSession = true)]`, and then `SessionUserHasPermission` is called with the activity's `ProjectId`. That helper has to be available to these pages, and I still need to check its exact behavior. Deleting an activity needs `PermissionConstants.ActivityDelete`. Removing a link and reordering count as edits and need `ActivityEdit`. In `DeleteActivities` I also guard against `process == null`, because the next line dereferences `process.Id`. On refusal it returns the untouched `info`, which is probably in its not-passed state. `ReorderActivities` returns an explicit `Passed = false`, "Not Saved" response, matching the failure shape callers already see. `DeleteLink` resolves the project through `_repo.GetById(preprocess.ActivityId)`, which assumes the linked activity still exists. I still need to check that assumption.

The same treatment has to go to the sibling pages with their own `DeleteLink`, `ReorderActivities` and notification code. Each update page's `DeleteUpdate` also gets enabled session and a rule that only the author, checked via `IsSessionUserAuthor(update.CreatedBy)`, may delete an update. The client-side callers probably need no change, since the response types stay the same.

Tests should pin down a few things. An update containing `<script>` or an `onclick` attribute renders without them, while `<b>` and links survive. A user without `ActivityDelete` on the project calls `DeleteActivities` and the activity and its children remain. A user without `ActivityEdit` gets "Not Saved" from `ReorderActivities` and the ordinals are unchanged. A non-author deleting an update gets `Passed = false`. A user name containing `<` shows up encoded in the notification body.